When load on demand is enabled, the combo box cannot show suggestions yet. Typing into it should fetch the items that match the typed text from the page and show them in the drop-down. The page author fills those items in server code, and the control sends them back to the client script. This matters for large lists that should not be rendered up front.

Today the control only raises ItemDataBound. OnPreRender registers the usual client script and nothing else, so when EnableLoadOnDemand is set the browser has no way to request items. My plan has two parts. Rendering registers the load-items script through the pre-renderer when EnableLoadOnDemand is on. OnLoad answers the request that script makes: a GET to the same page whose rcbID query value equals this control's UniqueID. When that value matches, I build event args from the text and itemCount query values, clear Items, and raise a new ItemsRequested event so the page can add matching items. Then I write BuildItemsScript to the response and end it, so no page markup follows. Answering inside the control's own OnLoad reuses the page lifecycle, so the page author needs no separate handler page.

Some edge cases need care. An empty text must still work. itemCount is parsed with Int32.Parse, so a missing value would throw, and that probably needs a look. The tests should pin down the exact script for "b", an empty array for "x", and an empty text with itemCount 3. A browser test should check that typing "b" shows Belgium, Bulgaria and "More results...".